Several methods store a string in a local simply called `text`. In the puzzle event tutorial, it holds the tutorial message chosen by `UseNewPuzzleCollections`. The generic name hides what the value is for. Rename it so the code reads clearly, with no change in behaviour.

In `PlayEventTask`, a local `text` gets one of two localized strings, depending on `The.Config.UseNewPuzzleCollections`: the new Collections of Puzzles message or the old globe tutorial key. Later, that value is assigned to `Text` on a `TutorialInfo`. The method is long, and in between it applies scores and looks up `passportBtn`. By the time `Text = text` appears, the bare name says nothing, and it sits awkwardly next to the property it feeds.

I'm renaming the local to `tutorialText` and updating its single use. The same cleanup is going into other places that use a generic `text` local: a level label in the overlay, a Building Rush notification string, and a tournament rank animation name. That keeps the naming consistent across them. Nothing else in this method should refer to the old name, but I'll check that the compiler is happy. This is purely cosmetic, so no new test is needed. Existing behaviour is unchanged: the string selection and the `TutorialInfo` setup stay the same.